The LevelManager flag that records whether the player has moved a cube since the level was registered is misspelled IsMoveBube. Similar typos exist elsewhere, such as SetBestSetp. The names should read correctly so the code is easier to search and understand. Behaviour must not change.

AnswerUI reads LevelManager's IsMoveBube flag in two places. One is DidHideUI. The other is the branch that plays the ShowSlider animation and stops answer playback. In both places, if the player moved a cube, it reloads the current level through LoadLevel(GetCurrentLevelIndex()). The flag is set to true when CubeManager performs a move and cleared in RegisterCurrentTransform. "Bube" is just a typo for "Cube". I'm renaming the property itself rather than adding a correctly named alias, because an alias would leave two names for the same state.

A rename of a public property breaks every caller, so the declaration and all uses have to change together. That means the setter and the reset in LevelManager, the assignment in CubeManager, and both checks here. While I'm at it I'll fix SetBestSetp to SetBestStep, which means renaming it in GameDataManager as well as at the call in Answer. I'll also rename the local that shadows gameObject in GameLevel. There is no logic change to test. A clean build and a search for leftover references to the old names should confirm it.